Changing a series' custom property or its points is meant to repaint the chart. Today that refresh is coded separately in several classes, and the copies can drift apart. All of these changes should refresh the chart in one consistent way.

Today the indexer setter in this properties class calls its own private Update. That method returns if the series has no SeriesCollection or the collection has no Chart; otherwise it calls RecalculatePositions and InvalidateInner. The point collection has the same method, and ChartPoint reaches it through m_points.Update(). Series already has its own private Update, which starts with a SeriesCollection null check. I will make Series.Update internal and send the properties setter, the point collection (Add, AddRange, Clear) and ChartPoint through it, so the duplicated helpers can go. I prefer this to keeping the copies in sync, because any later change to the refresh then lives in one place.

I still need to check that Series.Update also handles a collection with no Chart. I also want to drop the m_series null check in RecalculatePositions and the Series null check in GetVisibleSeries, but only after confirming the chart's series collection can never be null. The Type and SupportedTypes getters look unused and can probably go. Tests should cover two cases: setting a property on a detached series must not throw, and setting one on an attached series must trigger a recalculation and a repaint.